On a day where an infant has an IV, an intake and an output, the flowsheet's own print preview should show the IV line, the intake line and the fluid totals beside the output line. It does not reliably do so, so a nurse printing a day's flowsheet can get an incomplete record. Separately, Event Flowsheet Setup accepts an event type ID that is empty or longer than its database column. That ID keys the type's row and its grid, so such entries should be refused at commit with a clear message naming Event Type.

For event types, the commit check in ValidateEntryForCommit runs the base checks and then requires the description to be unique. It never looks at EventType itself. The ID is the key of the type's row and the suffix of its grid name ("EventsGrid.<type>"). An empty ID gives a nameless grid and a blank key. An over-long ID would probably be cut off or rejected by the database during the save, which gives a far less clear error than a validation message. The right place to stop both is the type-specific part of the commit check, before the uniqueness test.

I plan to call Validate_FieldIsRequired("EventType", "Event Type") and then compare FieldStr("EventType").Length with FieldMaxLen("EventType"). When the ID is too long, I set an "Above Maximum Length" error on the field whose text says Event Type's length cannot be longer than the maximum. The length check only runs when FieldMaxLen is above zero, so an unknown column length does not block every save. I use the metadata length rather than a hard-coded 20, so the check follows the schema if the column changes. I should still confirm that the required-field helper's message includes the "Event Type" label, because the test asserts that text.

The test for this builds a new entry from an empty query against EventFlowsheetCodesDRAFT and gives it a description. It then tries an empty ID and a 21-character ID. Each attempt must fail ValidateEntryForCommit, and Err.Description must mention Event Type. The 21-character case relies on the column being 20 wide, which the summary states. That should still be confirmed against the DRAFT table's definition.

The print-preview half is harder to pin down, because the IV, intake and fluid-total lines come from subreports in the shipped Flowsheet.rpt. Whatever keeps them from filling probably sits in how FlowsheetDocEngine feeds or connects those subreports, and that still needs a look. The test goes through the real path rather than calling the report directly. It points the FlowsheetFileName setting at the shipped report, clears the cached configuration, sets the Crystal SQL connection to the test database, and asks CreateEng_SingleDoc for a preview of yesterday. It passes the tab IDs whose primary tables are NrsIVEntries, NrsIntakes and NrsOutputs.

The data is seeded so each subreport has exactly one thing to show. There is an IV "A1" started today at 02:00. The intake is 20 ml of a test formula at 20 calories per ounce through a test NG method. The output is 12 ml of urine. All are tied to patient 9101, and earlier rows are deleted first so repeated runs stay clean. The IV starts today while the printed day is yesterday. I need to check that the IV subreport's date logic still includes it, because the test asserts IV ID: A1.

The preview opens a modal form, so the test starts a 200 ms timer. Its handler finds any open frmReportPreview, collects the texts of the form and its child controls recursively, keeps the one that starts with "Report:", and closes the form. The assertions then pin down four things. The output line "Urine ml: 12" appears. An IV ID line follows the IVs subreport heading. An "Amount ml: 20" line follows the Intakes heading. The Oral/NG total of 20 appears under FluidTotals. Matching across lines after each subreport heading means each value must appear somewhere after its subreport's heading, not merely somewhere in the document. Initialize_Batch and Create_Flowsheet must also succeed, and if they fail the engine's error text is reported.